FE_Topo keeps the useDummies constructor argument in a private field, but nothing reads that field afterwards, so the class carries dead state. The value should stay out of the class's state and the code should build without an unused-field warning.

Today the FE_Topo constructor copies useDummies into mUseDummies, next to mModel and mMaxEdges. As far as I can tell the field is never read afterwards. It looks like a leftover from when dummy handling lived in this class, and it suggests a setting that has no effect. I will remove the field and the assignment. The constructor signature stays as it is, so callers in other files are untouched and the public shape of the class does not change. I could instead wire the field into face building, but that would change behaviour, which is not the goal here.

Before I commit I should search the project for any other use of mUseDummies, including partial class files, so the build does not break. After that, useDummies is simply an accepted but unused parameter in this constructor. There is nothing new for a test to check, only that the existing face-detection results stay the same with useDummies set to true and to false.